The request classes do not agree on how they reach the shared HTTP client. This group requests file calls it `Client.client`. Others use `Client.GaldaLia`, `Client.Client5`, `Client.CymeTecClient` or `Client.HttpClientClass`. Each name is one more thing to keep working, and a reader cannot tell whether they are the same client or different ones. The wanted result is that every request, starting with the group calls here, goes through a single client accessor with one clear name. Request behaviour must not change: same URLs, same form bodies, same handling of the JSON status.

Every method in this file builds a `FormUrlEncodedContent` or a multipart body and posts it. The URL is `Client.WebsiteUrl`, then a `RequestsUrls` constant, then `Current.AccessToken`, sent through `Client.client.PostAsync`. The method then reads the body as a string, deserializes it into the matching object, and branches on `data.Status == 200`. This holds for join, detail get and update, avatar and cover upload, create, join request actions, members, make admin, remove, delete, add, and the category and recommended listings. The only thing I need to touch is the receiver of `PostAsync`.

The trouble is naming, not logic. The same role is filled by `client` here, `GaldaLia` in the other group file, `Client5` in the jobs and products requests, `CymeTecClient` in funding, and `HttpClientClass` in the group chat requests. I am settling on `Client.HttpClient` because it says what the member is, and every sibling file is moving to the same name at once. I am not adding a wrapper helper around post-and-deserialize, even though the repeated read, deserialize and status-check pattern invites one. That would change control flow and where errors surface, and this task is only about a consistent accessor.

One point needs care. A member named `HttpClient` on a class where `System.Net.Http.HttpClient` is also in scope can be ambiguous inside `Client` itself. Call sites here use the qualified `Client.HttpClient`, so they resolve to the member. Whether `Client` ends up with one shared instance behind that name, or whether the old fields pointed at differently configured instances, still needs a look in the `Client` class. If the old fields differed in handlers, timeouts or default headers, collapsing them to one could change behaviour for some callers. I should confirm the old names were aliases of one object, or keep the configuration the strictest callers relied on.

Everything else stays as it is. The existing comments point out that the token is appended straight onto the endpoint constant with no separator, that the HTTP status code is never read, and that a non-JSON or empty body throws, or yields null and then throws, so the caller gets a 404 instead of a 400. None of that moves. I am deliberately not tidying it in the same pass so the rename stays reviewable.

Beyond this file, every reference to the old accessor names has to go, including in files I have not opened yet. Once nothing uses the old names, the `Client` class should drop them so they cannot creep back. A project-wide search for `Client.client`, `Client5`, `CymeTecClient`, `HttpClientClass` and `Client.GaldaLia` should come back empty, and a build will catch any that are left.

For tests, I would like to substitute the handler behind `Client.HttpClient` and assert two things. First, that a group call such as the join request posts to `WebsiteUrl + RequestsUrls.Group_Join + AccessToken` with the expected form fields. Second, that a body with Status 200 takes the success branch. A test where the handler returns an empty body should still end up in the catch path, which pins down that the error mapping did not shift. If every request class goes through the one accessor, a single fake handler covers them all, and that is part of the payoff.